Every test class in the suite resets the game state in its own way. WorldsTests clears prefs and reloads a few static managers. UITests only resets the engine loop and clears prefs. EconomyTests patches the almanac field by hand. Because of this, statics, Facebook handlers, random seeds and PlayerPrefs saved to the file can carry over from one test to the next, and some results depend on which tests ran before. Each test should start as a clean new install. A "game restarted with saved prefs" step should behave the same in every class.

WorldsTests now implements IDisposable. Its Fresh helper takes an optional beforeBuild callback, called after prefs are cleared and before the scene is built, and StartScene calls ReloadStatics. ReloadStatics reflects into HometownManager.LoadWorldItem, unlocks the unlocking map, resets the current map id and nulls MissionManager.selectedMission. Dispose repeats the reset so the next test finds a clean install. The star-count test saves prefs, resets the loop and rebuilds by hand, then deletes and saves prefs again so the file does not leak.

The other classes each do a different subset of this. That is why leaks happen: a static loaded in one class stays stale in another. I want one shared base class whose constructor does the new-install reset. xunit creates one instance per test, so the constructor is the right hook, and it covers every test without any Dispose cleanup. The base also gives a Restart helper for the save-and-relaunch step. Moving ReloadStatics there, and extending it to Facebook state, the almanac, the resource counts, the ads timestamps and so on, removes the per-file copies. I could keep a Dispose-based cleanup in each class, but then every class has to remember it, and teardown can't protect a test that runs first after some other class left state behind.

In WorldsTests, Fresh becomes just build-plus-first-frame, and the class derives from the base. The beforeBuild callback is no longer needed: the constructor has already cleared prefs, so J9 can set EnergyCount and EnergyLastSavedDateTime directly before calling Fresh. One edge case is whether the energy manager reads those prefs at scene build or earlier, at static load in the constructor. If it reads them at static load, setting them afterwards would not take effect. J9 expecting 5 energy should reveal that, so I'll check it. The star test's manual teardown goes away because the constructor also calls PlayerPrefs.Save on the emptied prefs.

UITests and EconomyTests move to the same base. EconomyTests drops its own Fresh, and UITests uses Restart. The existing assertions pin this down. The star count should survive Restart with the value 2, energy should regain offline to 5 with the regen timer in range, and each test should pass whatever order the tests run in.